Home's partial files carry numbered names such as Home.2, Home.4 and Home.6. Comments across the desktop client point readers to them by those numbers, which tell nobody what each part holds. The parts should carry descriptive names, and every reference should follow so that readers land in the right place.

The Home form is split into partial files named only by number. The doc comments on the partial methods HideLiteEditionMenuItems and BindMenuItems send the reader to "Home.6.cs" for the menu that is kept out of the build. That part holds the menu bar, so its file name should say so, and these comments should point to Home.MenuBar.cs. The wording around each reference stays the same: the menu is still another product's and still out of the build, and nothing is hidden here. Only the target name changes.

A rename is only half done if any old number survives in a comment. Elsewhere, the layout summary cites Home.2, which becomes Home.EventHandlers. The resources note cites 015 Home.4, which becomes 015 Home.InvokeCommand. I still need to search the whole solution for "Home." followed by a digit, in comments, project includes and any file lists, so that no stale reference is left. No behaviour changes, so a clean build is the test that matters.